The catalogue tests only cover some of the catalogue screens. Blocks, price lists, priority policies, product categories, tapes, targets, markets and promotions have no test that adds, finds, edits and deletes a row through the screen controllers, so a broken controller or mapping there would go unnoticed. Coverage should extend to those screens. The administration screens (users and password changes) also need tests, and those tests should reuse the existing add–find–edit–delete routine and controller lookups rather than copying them. Any reference rows a test needs must be removed afterwards so the shared database stays clean.

The test class already has a small toolkit. Controller<T> creates a controller by name from the UIController namespace, using Activator with non-public constructors allowed. Detail builds a detail controller and sets its ObjID. Find runs a single equality SearchFilter on a list controller. Maintain ties these together. It fills a new model with a unique value from TestDb.UniqueName, finds the row by a key field, applies an edit, reads back a string through the edited selector, compares it with the expected text, and deletes the row. Each existing catalogue test is one Maintain call, and the job-code test is a typical example. All four helpers are private, so only this class can use them.

I also want administration tests in their own class, for users and password changes. Users fit the Maintain pattern, keyed on UserName. A password test needs Detail to reopen a user by id. Copying these helpers into a second class would let them drift apart, so I am making Controller, Detail, Find and Maintain internal. The test assembly can then call them as CatalogueTests.Maintain and CatalogueTests.Detail. Putting them in a shared base class would also work, but the new class already has its own constructor and Dispose for signing in, and a static call is the smaller change.

Most of the new catalogue tests are direct Maintain calls. Price lists, priority policies and product categories are keyed on Code and edit Name or Description. Targets and markets appear to have no Code and are keyed on Name, so the unique value goes into Name and the edit goes to Note. Tapes need a Duration and a validity window before they save; the test edits Duration from 30 to 15 and reads it back with ToString. The edited texts include Vietnamese characters such as "Thực phẩm" and "Hà Nội", so the read-back also checks that Unicode survives the save and reload.

Blocks need more setup. A block refers to a channel, a day session and a block group by code, and saving it probably fails if those rows are missing. The test inserts one row into each of Chanel, DaySession and BlockGroup with unique codes, runs Maintain, and deletes the three rows by code in a finally block. This cleanup runs even when the assertion fails, which matters because the database is shared. I insert with raw SQL instead of going through their own controllers so that this test depends only on the block screen.

Promotions probably need a registered resource, and saving one probably writes audit rows. So the test calls TestDb.AddResource("Promotion"). In the finally block it deletes the Audit rows with that ResourceID before calling RemoveResource, because the audit rows would otherwise block or outlive the resource. The validity dates are set in 2031, probably to stay clear of any real promotions in the shared data. Discount is set to 10 so the row has a realistic value, and the edit is to Content.

Each test should confirm that the save succeeds, that exactly the new row is found by its key, that the edited field reads back as the expected text after reopening, and that the delete succeeds. The reference rows and audit data must also be gone afterwards. I still need to check that every controller name used, such as UIPriorityPolicyListCtrl and UITargetListCtrl, exists in the UIController namespace, because Controller<T> resolves them by string and a wrong name would only fail when the test runs.